Several public and internal identifiers are misspelled: `IntesityFactor` on riders, `ShowFlasMessage`, `KilimetersPerHourFormatter`, `AddOjbectToSecondaryView` and `UpdateNetRidetWithData`. The typos make the API awkward to find and easy to get wrong. They should be corrected to their proper spellings throughout, with behaviour unchanged.

`RealRider` exposes the intensity factor as `IntesityFactor`, which returns NP / FTP, or NaN when FTP is not positive. The statistics screen and these rider tests read it under that misspelled name. The other typos follow the same pattern. `FlashMessage.ShowFlasMessage` is called from the network client for the unsupported-version and already-connected messages. `KilimetersPerHourFormatter` is used by the metric speed formatting in `VTUnits`. `AddOjbectToSecondaryView` is a private helper, and `UpdateNetRidetWithData` is a protected virtual.

A straight rename is cleanest, with no deprecated aliases, since every caller is inside the project. The one to watch is `UpdateNetRidetWithData`: being protected virtual, any subclass override probably has to be renamed too, or it would stop overriding. That still needs a look before I finish. In this test file, only the property name changes. The assertions stay as they are: an IF of 1 at FTP power, and NaN once FTP is set to 0. They keep pinning down that the renamed property computes the same values.